The test helper that writes sample assemblies for a target framework has an option to leave out the public key. No caller needs an unsigned assembly. The helper should always stamp the ECMA public key, so the helper and its doc comment stay simpler and accurate.

MakeAssembly in MicroBuild.Signing.Tests builds an AssemblyName. When the publicKey parameter is true, which is the default, it sets the 16-byte ECMA key (token b77a5c561934e089). It then writes the assembly with PersistedAssemblyBuilder and a TargetFrameworkAttribute. The false branch is an unused option and keeps a second code path alive in a test fixture. I still need to search the test project for any call that passes publicKey: false, or names the argument. Any such call would stop compiling and would need to change or be removed.

I'm removing the parameter outright rather than keeping it and ignoring it. An ignored flag would lie to callers. I'll call SetPublicKey unconditionally and trim the doc comment so it no longer says "or with none". Existing tests that rely on the default should behave the same. Those tests should keep asserting that the assemblies they produce carry the expected public key token.